Several communication routines still cast values that already have the right type. The item timeout is cast to int before it goes to the shared PCA1Com link, and progress divisors are cast to double. This clutters the code. The cleanup should leave behaviour exactly the same.

In the write loop, each item's TimeOut is cast to int before it is assigned to _task.PCA1Com.TimeOut. In another routine, item.TimeOut is already assigned to the same property with no cast, so the item's TimeOut is probably already an int. I should confirm its declared type before dropping the cast. If it were a wider or floating type, removing the cast would break the build or change rounding. The same check applies to _task.OCK.Com.TimeOut, which is restored after reads in other places.

The progress formula casts both i + 1 and lstWritenComs.Count to double. Casting the numerator alone already makes the division floating-point, so the cast on Count adds nothing. The numerator cast has to stay, or integer division would truncate. For example, 3 of 4 must still give 75, not 0. I am applying the same edit to the sibling read and write routines so they match. A test should confirm the progress values and the timeout assigned per item are unchanged.